Several test classes each carry their own private helper for creating a named GameObject under a parent. EnemiesAndObjectsTests takes (Transform parent, string name), and LevelTests takes (string name, GameObject parent). The copies do the same job, but their argument orders and types differ, so moving fixture code between test files means rewriting every call. I want all test classes to build child objects through one shared helper with a single signature, and the duplicate copies gone. The built hierarchies should stay the same, so the tests keep exercising what they exercise today.

Right now EnemiesAndObjectsTests defines a static Child(Transform parent, string name). It makes a new GameObject with the given name, calls SetParent on the parent transform, and returns the object. LevelTests has a near copy with the arguments reversed: Child(string name, GameObject parent) parents to parent.transform. Both are private statics, and the fixture builders use them heavily: the player's VisualChild and SkeletonContainer, the camera rig, the treant's health bar and model chain, the bee's stinger and text, the zipline gear, and the LevelTests plank, twigs and bee parts.

The need is plain duplication, made worse by the two signatures disagreeing. Fixture code copied from one class to the other quietly breaks or has to be rewritten. Both test classes already lean on a shared Scenes type (for example Host.Build(Scenes.StartLoader)), so that is the natural home for one Child helper. I'll add Scenes.Child with the (Transform parent, string name) form, since EnemiesAndObjectsTests uses that form far more than LevelTests uses the other. Then both private copies go, and every call routes through Scenes.Child.

The other obvious choice would be a GameObject-parent overload, or an extension method on Transform. An extra overload just carries the ambiguity forward. An extension method would read nicely but adds another place to look. One static method on a class the tests already reference is the smallest change. For LevelTests the call sites become Scenes.Child(x.transform, "Name"), which is a small mechanical edit.

Behaviour has to stay identical: the name, the parent, and the newly created object returned. Nested calls such as the treant's ROT2/Model/Treant chain depend on getting the GameObject back, so the return type stays GameObject. SetParent with the default worldPositionStays is what both old copies used, so the shared helper should call it the same way. That keeps child transforms as they are today. None of the current children set positions, but I'll keep the call identical anyway rather than pass false.

Other test classes I haven't touched may have their own Child copies. Those probably need the same treatment, and I should search the test assembly for similar helpers. I also need to check that Scenes is visible from every test file that uses it. Any file that defines its own Child with the same signature must drop it, otherwise unqualified calls there would still resolve to the local copy. That wouldn't break anything, but it would leave the duplication in place.

No new behaviour needs a dedicated test; the existing suites are the check. If they still pass, the shared helper reproduces the hierarchy the components expect. CameraTracksPlayer's Awake finding its audio sources, AutoAttackTriggerEnter's collider radius, and TreantMovement walking its child names all depend on the parent structure being right. If any of those tests start failing after the switch, it points straight at a parenting or naming difference in the helper.